When an unload is made on a grouping of plots, each plot's registration to DARP carries the wrong place. Every record gets a copy of whichever place is currently selected on the screen, not the enclosure the unload was actually made on. The same risk applies to the single-plot case, where registration runs in the background after saving: if the selection changes first, it can pick up another place. Each DARP registration should describe the exact place of its own unload, so synced data matches what was done in the field.

Right now registreDescarregaDARP takes only the Descarrega. It builds the payload's llocDescarrega by cloning the field llocDescarregaEscollit and clearing infoMaps. That is acceptable when there is one plot and the call is awaited. It breaks in two places. In the grouping loop, each plot builds its own descarregaTemp for its own llocActual, yet the registration still clones the shared selected place, so every enclosure is reported as the same lloc. In the single-plot path, one of the two calls goes through Task.Run without an await. The field is read whenever the task actually runs, so a selection change in the meantime leaks into the payload.

I'll make the place an explicit parameter, llocActual, and clone that instead of the field. Each caller passes the place it means. The two single-plot calls pass llocDescarregaEscollit, but because it is a field the Task.Run lambda still reads it only when the task runs. The grouping loop passes its own llocActual. I prefer this over setting llocDescarregaEscollit per iteration inside the loop. That would mutate UI state, and it would still race with the fire-and-forget task. The clone-and-strip-infoMaps step stays the same, so the payload still carries no map data.

While I'm here, I'll tidy the nitrogen update on the map-list entry parcelaT. It first added aplicacioKgN to its own nitrogen and then immediately overwrote that with the rounded total of the selected plot. The addition is not dead but wrong, because the entry is usually the selected plot itself and adding counts the kg N twice. I'll drop it and reword the comment.

A test should pin down two things. First, in a grouping every registered Descarrega's llocDescarrega matches its own enclosure, with infoMaps null. Second, the selected plot's nitrogen grows by the applied kg N exactly once.